The reconnect test logs into Home by hand. It loads Login, saves a token, starts the login, answers the LOGIN request with a full server response, and waits for Home. It also keeps its own private helper for reading a frame's body. Other end-to-end tests that need a logged-in player on Home would have to copy all of that. The login-to-Home path and frame-body reading should be shared through the game fixture.

Right now the test for a dropped connection does all of the login inline. It loads the Login scene and waits for it. It sets `login_token_key` to "tok-1" through `UnityPlayer.Call`, calls `UILoginPanel.StartLogin`, and waits for `CMD.LOGIN`. It sends back a `SERVER_RESPONE` with "tok-2" and the player fields, then waits until the active scene's `buildIndex` is 2. It also has a private static `Body` that copies `frame.Body` into a `ByteBuffer`. Both pieces are what any future test needing a logged-in player will want. I'll move them onto the fixture: a public instance method that runs the whole flow, and a public static `Body`. The test file then calls `game.LogInToHome()` and `GameFixture.Body(...)`.

In the fixture I'll wait on the scene name "Home" instead of build index 2. A name says what is meant and won't break if the build order changes. I should still check that index 2 really is Home, or the test's meaning changes. The fixture needs `using MELVANIA.Net` for `Frame`, `ByteBuffer`, `CMD` and `ProtocolType`, plus `UnityEngine.SceneManagement`. The existing reconnect test covers the change: it must still see a token login carrying "tok-2" after the disconnect.